GameManager has small bits of untidy code that make it harder to read and invite copy-paste mistakes. WaitLoadLevel builds a throwaway AsyncOperation only to overwrite it straight away. Both FindLevel overloads store their result in a temporary just to return it. The per-level save branches end the deaths assignment with a stray double semicolon. Please tidy these spots so the code says what it does directly. Behaviour must stay exactly the same: level loading, level lookup by number or name, and saving of checkpoint, time, deaths and bonuses must all work as they do today.

WaitLoadLevel yields once and then builds a new AsyncOperation. That object is thrown away on the next line, where the local is reassigned to the result of Application.LoadLevelAsync(level.name). After that it polls load.isDone to drive the loading screen. The throwaway construction does nothing useful and suggests the object matters when it doesn't. Both FindLevel overloads, one by int number and one by string name, put levels.Find(...) into a local l and return it. In the save switch, cases 1 through 4 each write levelNDeaths = HUDManager.Instance.deaths;; with an extra empty statement.

The fix is the plain form in each spot. I declare load directly from LoadLevelAsync. I return levels.Find(...) straight from both overloads. I drop the extra semicolon in each deaths assignment. I'm keeping the switch and its per-level fields as they are. Folding them into an array or dictionary is the obvious next cleanup the repeated cases suggest, but that would change the serialized fields and the save layout. It belongs in its own piece of work, not in a cosmetic pass. The same kind of tidying is going on in GravityManager, JsonManager, HUDManager and Player, so this keeps the code style consistent across the project.

None of this changes behaviour. Find still returns null (the default) when no level matches, so callers that check for a missing level see the same result. Removing new AsyncOperation() only skips a wasted allocation, since the value was never read before the reassignment. The double semicolon was an empty statement, so removing it affects nothing at runtime. The rest of each case (checkpoint, time, bonus1Got through bonus3Got) stays as it is. Nothing outside this file should need to change, because the public signatures of WaitLoadLevel and both FindLevel overloads stay the same.

There are no new paths to test, but a quick regression check is still worth doing. FindLevel should return the matching Level for a known number and a known name, and null for an unknown one. Saving on each of levels 1 to 4 should still write that level's checkpoint, time, deaths and bonus flags. Loading a level through WaitLoadLevel should still reach isDone and move the progress bar.